Two lookups give wrong answers. MAC vendor decoding labels some addresses with the wrong vendor. For example, 08:01:6A:11:22:33 comes out as "Intel:11:22:33", as if its prefix were Intel's 00:21:6A. Selecting a file-version translation also accepts an index equal to the number of translations, one past the last valid entry. Both should reject what they do not actually match or hold.

OuiFromMac builds the prefix key by multiplying the first byte by 4 before the shift by 256, where it should multiply by 256. Different prefixes therefore collapse onto the same key. For 08:01:6A the first byte times 4 plus the second byte gives 33, the same as 0x21, so the key equals Intel's 00:21:6A. Multiplying by 256 reads the three bytes big-endian. Bytes 1,2,3 then give 66051 instead of the 1539 its summary describes, so that summary has to change too. SetCurrentTranslation compares the index with the count at offset 68 using <=, which lets the index equal the count. Indexes run from zero, so this should be a strict <. The comment that calls indexes "above the count" ignored should say "at or above".

For tests, I keep the existing known-vendor and unknown cases and add 08:01:6A:11:22:33, which must come back unchanged. For translations, I build an info record, mark it loaded at offset 72 and set a count of 2. Selecting index 1 should return 1. Then index 2 should return 0 and leave the current translation at 1.